The battle tests cover the girl's own fighting and hired friends, but nothing checks the supporter flow. A supporter can be picked on the ready screen before a stage, and in battle she is meant to strike once from the HUD. Today no test confirms any step of that: that the pick reaches the server, that her button appears with her head on it, that a press plays her feature movie and damages the enemy, or that the button goes away after use. Nothing checks either that the button stays hidden when no supporter was picked. I want both cases pinned by tests so a regression here gets caught.

The battle tests already walk a logged-in player into the first stage and check the HUD. One asserts the girl's HP label and the wave text, then fires the rifle at the drone. Another checks that a hired friend leaves the field and that the Employ button is gone. The supporter path has no coverage at all: the ready screen's supporter list, the set_fight_supporter request, and the Support button under AnchorBottomRight.

The no-supporter case is cheap to cover. The existing test reaches the HUD without picking anyone, so right after the HP and wave asserts I can assert that GameObject.Find on the Support path returns null. That covers the negative case without a new test.

The positive case needs a player who owns supporters, and the default server data probably has none. Play.LogInOn takes an overlay file, so I write a small JSON to the temp directory. It gives supporters with ids 1 and 2, both unlocked, and I put the process id in the filename so parallel runs don't collide. The server is stopped inside try/finally with Play.Stop so a failed assert doesn't leave it running. That means two new usings, System.IO for Path and File, and the Protocol namespace for RequestDataPack.

The navigation goes: btn_strike, the first level's headerIcon on the level-select list, BriefReport's first level, then the ready panel's btn_callGirls. There I click the second entry of supportGrid and assert the name label reads "Rena". Picking by index is brittle, but the overlay fixes the order, and checking the name confirms I got the intended girl. After btn_goAttack I read cacheRequestData from the "user" business object. Its op should be set_fight_supporter and its girlID 2, which shows the id that was sent, not just what the UI displayed. The EngineLoop.Run waits between taps follow the timings the existing tests probably rely on, and they still need a check on a real run.

In battle I wait for the drone with the existing WaitForMonster. I assert the Support button's Head texture is support_battle_2_png, so the head is tied to the chosen id. Then I record the drone's hurtControl.life and press the button. After a short run the feature movie 6003(Clone) should exist under the battle camera's FeatureContainer. I assume 6003 is Rena's feature id and will need to confirm that in the data. After another second the drone's life should be lower, the Support button gone, and the normal Fire control still present, so using the supporter doesn't break regular play.

The edge I care about most is single use: the button has to disappear once she is cast. I check the drone's life as strictly lower, not equal to an exact value. Her hit (Snipe) goes through different damage math than the rifle, and that formula isn't what this test is about.